Several upload methods in the order and order-update code carry misspelled names, such as Uoload, UoloadAll, Uploal…Db and UploalDB. The misspellings make the code hard to search and read and invite further typos. The methods should have correctly spelled names, and their behaviour should stay exactly as it is.

In this class the public entry point is Uoload(data, para). It parses the data into a list of OrdExtrSvcDataObject and hands it to the private UploalOrdExtrSvcData. Another method in the class loops over SQL strings and calls DbProcess.UploalDB on a shared connection, breaking on the first error. Nothing is wrong with the logic. The names are simply misspelled, and the same typos recur across sibling classes and callers. These include the other order upload classes, the order-update OrderDataProcess, the shared DbProcess, the service method that calls onlyProcess.Uoload, and the dispatch switch for OrdSttSbm, OrdSttAll and OrdExtrSvc.

I plan a pure rename to Upload, UploadAll, UploadOrdExtrSvcData, UploadStatusDb, UploadSubmitDb and UploadDB. I am not adding forwarding aliases, so every caller has to move together. DbProcess.UploadDB is public, and the renamed Upload methods are called from other classes, so I still need to search the whole project for any leftover Uoload or Uploal references, including doc comments. No behaviour changes, so a build plus an existing call through the service path is enough to pin it down.